The version-check code builds a "major.minor.build" string for the running application and compares it against each DisplayVersion found under the registry Uninstall keys. The variable holding that string is named `app`, which reads like an application name and is easy to confuse with `appName` in the same conditions. Give it a name that says it is the current version, with behaviour left exactly as it is.

Right now the method splits a version into majorVersion, minorVersion and build using regex matches. It formats them with InvariantCulture into a dotted string and stores the result in a local called `app`. Two identical if conditions then scan the Uninstall subkeys. Each requires that displayName contains appName, that displayVersion is non-null and differs from `app`, and that publisher is non-null and not "Fenlefen". With `app` and `appName` next to each other, a reader can easily think the version is being compared to a name. That invites mistakes when someone edits these long conditions.

I'm renaming the local to `currentVersion` and updating both comparisons, because it is used in exactly those two places. This is a plain rename inside one method, so nothing outside it can depend on the name, and no other file needs changing. I'm not merging the duplicated conditions or reworking the matching logic. That would change more than the naming problem calls for. Any existing test of which InstalledVersion gets chosen should pass unchanged, since behaviour is identical.